The sketch property screen no longer builds. It still refers to enum members that the current PROP_GROUP_ID, PropID, PROP_TYPE, PropState and RoofType types do not have, for example Symbols and Labels groups, GROUPCODE, SPLIT_COMBINE, RedLight/GreenLight and several roof types. The screen should compile against the enums as they now stand and keep its behaviour: which sections show, how group codes and names are edited, the all-variables entry, lock and state icons, the abbreviated-names toggle, and the roof-type checks. Where a referenced member has no equivalent, that path should be set aside without being silently rewritten.

This screen builds its sections from property categories and types, and it reaches into five enums by name. IsValidPropertyCategory filters out General, Symbols and Labels. The row builder special-cases GROUPCODE, GROUP and ONSITE_NOTES. The loading switch routes SPLIT_COMBINE and MULTILINE_TEXT through CreateTextProperty. The icon code maps RedLight and GreenLight to the red and green prefixes. The click handler sends MEASURE, MEASURE_W_OPT and ALL_VARS to the measurement picker and uses SPLIT_COMBINE to switch into all-variables mode. The roof check lists Manual, FromLine, FromCenterLine, FromCenterPoint and MultiPitch. Many of these names are gone from the enums, so none of this compiles. Neighbouring files are being moved to the same naming at the same time, such as TypeID.StdRoof2, PROP_GROUP_ID.VARIABLES/TOTALS/OTHER_VARIABLES and PROP_TYPE.YESNO/DECIMAL, so I'll follow their lead.

Most of the work is mapping names. GENERAL replaces General. GroupCode and Name replace GROUPCODE and GROUP. GROUP_NAME takes MULTILINE_TEXT's place in the text path. Invalid and AutoAdjust take over the red and green icons. SHOW_ABBREVIATED_NAMES replaces SHOW_VAR_ABBREV. MultipleSlope stands in the roof switch where MultiPitch was, which is probably the nearest meaning. I'd rather not add alias members to the shared enums just to keep this file's old spellings. Other projects consume those types, and aliases would keep two vocabularies alive.

Some members have no counterpart at all: Symbols, Labels, ONSITE_NOTES, PromptUser, and the FromLine/FromCenterLine/FromCenterPoint roof types. For those I'll wrap the code in #if false blocks with a short note rather than delete it. The intent stays readable, and the blocks are easy to restore if the members come back. The category filter shrinks to excluding only GENERAL, and its comment should say that Symbols and Labels have no PROP_GROUP_ID member. One effect needs stating plainly: with the PromptUser removal disabled, all-variables mode no longer drops any section after loading.

The type mapping needs care in the click handler. The all-variables entry is now PROP_TYPE.ALL_VARS, and it takes over SPLIT_COMBINE's role in both the loading switch and the click branch. If ALL_VARS stayed in the measurement-picker condition, the earlier if would catch it and the all-variables branch would be dead. So ALL_VARS comes out of that condition. The text-path comment also changes, because it describes the all-variables entry rather than split/combine sub groups.

For edge cases: an empty group code still resets the field to the stored value, now keyed on PropID.GroupCode. A property with any state other than Invalid or AutoAdjust still falls through to whatever prefix the existing else gives it. In the roof switch, only Manual and MultipleSlope set mansardFound now. The related helper elsewhere is moving to MultipleSlope, Shed, PYRAMID, Hip, Barrel, Turret and Custom, so the two files should still be read together to check they agree. Remaining uses of these enums in other files probably need the same pass, and that still needs a look.

A test should pin down the following. GENERAL is the only category filtered out. Tapping an ALL_VARS property switches to all-variables mode and does not open the measurement picker. MEASURE and MEASURE_W_OPT still open the picker. Clearing the group code restores the stored code. Invalid gives the "red" prefix and AutoAdjust gives "green", each combined with lock or unlock. Toggling SHOW_ABBREVIATED_NAMES flips ShowAbbrevVariables before the reload. A MultipleSlope roof sets mansardFound.